The program-start test only checks that the main window opens. It should also check what the calendar summary shows on opening, using a database holding items of each kind with descriptions and places. Today those items cannot be added from that test.

The helper that adds calendar items, AddItem, is private to CalendarListTests in IxroRix.Tests.Calendar. It always sets Description and Location to string.Empty. A test in another class therefore cannot use it, and it cannot add an item with a description or a place.

I could copy the helper into the program-start test. That would duplicate the setup of CalendarAppointment, its connection string and AddNew. Instead I make it internal, which probably works because both test classes sit in the same test project. I also add optional description and location parameters. Their default is "", which equals string.Empty, so existing callers and their results stay the same. The other test needs a using for IxroRix.Tests.Calendar and seeds four items of different types and groups. It then asserts that the summary's first line reads "Subject: Dentist check-up (bold)" when the main window opens, and that it is null when the window does not open.